Several test fixtures point Localization.GetWizPath() at a temporary folder and, when they finish, clear the wiz path environment variable entirely. If the test run itself set that variable to a folder of its own, every later test in the run loses it and falls back to the default location. Each fixture should restore whatever value the run had before it started.

Today the Part014 data-folder fixture, Part011LocalDatabase and the Part020 fixture each create a temporary folder and set Localization.WizPathVariable to it. On Dispose they set that variable to null. That is only correct if nothing set it before. When a run supplies its own folder through the variable, the first fixture that finishes wipes it, and every later test, in this class or another, resolves GetWizPath() elsewhere. That probably means the machine's real data folder. The cause is that the fixture never looks at the prior value.

I'll have each fixture read the variable into a private readonly field when it is constructed. Dispose then writes that value back. When the run had not set the variable, the saved value is null, so setting it back to null still clears it, the same as today. I'm keeping the save in each class and not adding a shared base class, because these fixtures don't share one now. The Part014 collection already runs its tests one at a time, so saving and restoring around each test holds there. Whether the other fixtures can overlap still needs a look. I'll also update the summary comments: the data-folder one now says the variable goes back to the run's own value, and the licence registry one notes that a run can have its own registry through MONO_REGISTRY_PATH, as the README's test command sets. A test should set the variable to a known folder, run a fixture's construct and Dispose, and check that the value is unchanged afterwards.